The protobuf serializer methods in the `TalvoRio` type model spell every enum value as a numeric cast, such as `(global::structure.Server.Environment) 10` or `(global::common.BattleResult) 2`. When reading or reviewing the switch blocks for `BattleResult`, `EventLog.Type`, `BattleEvent.Type`, `Server.Environment`, `BattleType` and `CompetitionTeam`, you cannot tell which member is meant without opening each enum definition. That makes mismatches hard to spot. Every enum case in these readers and writers should name its member. Wire output, accepted input and the handling of unknown values must stay exactly as they are now.

Today each serializer method for these debug request messages handles enum fields by switching on the value. On the read side, `reader.ReadInt32()` produces an integer and each known integer is mapped to the enum through a cast such as `(global::common.CompetitionTeam) 3`. On the write side, the switch runs over the enum value, each `case` label is a cast, and the method calls `WriteInt32` with the matching literal. Any other value goes to `ThrowEnumException`. The logic is sound. The trouble is that nothing in the text says which member a number is. A reviewer looking at `(global::structure.Server.Environment) 10` has to know that this is ALPHA.

The fix is to replace every cast with the named member. That means BATTLE_RESULT_NONE/WIN/LOSE/DRAW for `BattleResult`, NONE/ALL/BATTLE for `EventLog.Type` and NONE/ALL/DEAD for `BattleEvent.Type`. `Server.Environment` becomes ALPHA/BETA/REAL for 10/20/30, `BattleType` becomes RANKING/CUSTOM/ENJOY/COMPETITION, and `CompetitionTeam` becomes TEAM_NONE/BLUE/RED/ALL. I considered adding a comment beside each cast instead. A comment can drift from the enum, though, while a member name is checked by the compiler. I also considered collapsing each switch into a direct cast plus an `Enum.IsDefined` check. That would change the control flow and the performance of a hot path only to make the code easier to read, so I keep the switch shape as it is.

The real risk is a wrong mapping. If I pair a name with the wrong number, the code still compiles but now writes or accepts the wrong value. Before each substitution I still need to check every member against its enum definition. `Environment` needs the most care because its values start at 10, not 0. Its default check, `environment != ... 10`, becomes `!= Environment.ALPHA`, so a field holding ALPHA is still skipped on write. The literals passed to `WriteInt32` and the integer `case` labels on the read side stay numeric on purpose, because they are the wire contract.

Some things I leave alone. The `eventLogType != 0`, `battleEventType != 0`, `battleType != 0` and `team != 0` guards compare against the literal zero, which C# converts to any enum implicitly, so those need no cast. The `default` branches keep throwing through `ThrowEnumException` exactly as before.

The same cast style probably appears in the other partial class files of `TalvoRio`. Those files handle `BattleResult` and `BattleType` in other messages, plus `ArenaType` and `BattleRegulation.RegulationType`. They should get the same treatment so the model reads the same way throughout. Where a case still reads `case 0:` or assigns a bare `0`, that works through the implicit zero conversion and can stay. A fuller sweep of the project for leftover `(global::...) N` enum casts is still needed.

Tests should show the output is unchanged byte for byte. For each of these messages, serialize an instance holding every defined enum member and compare the bytes to what the current code produces. Then deserialize them and check that the same members come back. One case should confirm that an `environment` of ALPHA writes no field 20 (or field 4 in `DbgReqGetReplayInfoByBattleId`), while BETA and REAL do. Another should check that an out-of-range integer on the wire, and an undefined enum value on write, still reach `ThrowEnumException`.